The character detection check still compares the inventory state against an old `closed` value, which no longer matches how the inventory reports being idle. Detection should pause whenever the inventory is busy and run normally when it is idle, as before.

Right now the detection update clears the target and sets `DetectionState.NODETECTING` when any of several conditions holds: dead, a current event, an item in use, paused, holding a moveable, typing, a shard in either hand, `CanDetect` false, or an interactable that blocks detection. One of those conditions is `GetInventoryState()` not equal to `Inventory.InventoryState.closed`. The inventory's idle state is now `None`, which is probably why this reference is stale. I am switching the comparison to `Inventory.InventoryState.None` so the meaning stays "anything but idle blocks detection". I am not adding a `closed` alias, because keeping one idle name avoids two spellings drifting apart.

The other places that test the idle inventory state need the same rename, such as the cup-detach check that used `Normal`. Busy states like `PickingUp` still block detection. A test should pin down both sides. With an idle inventory and every other condition false, detection proceeds. With any non-idle inventory state, it goes to `NODETECTING`.